When the player takes the blame at the hearing, the game is supposed to end with the "jack blamed" game over message. Right now it depends on a global game-over window already being in the scene, and the Hearing scene may not have one. That outcome needs to show reliably so the game actually ends.

In PressConferenceScreen, the jackBlamed branch calls BaseWindowSingleton<GameOverWindow>.Instance.Show with the localized HearingJackBlamedMessage. That only works if some GameOverWindow has already registered itself as the singleton instance, and nothing in this screen makes sure of that. Loaded on its own, the hearing probably has no such window, so the game over never appears. I'd rather the screen own its window than depend on a shared one set up somewhere else.

So I'll add a serialized GameOverWindowPrefab field. When jackBlamed is set, I instantiate it, parent it under this screen's transform, reset localScale to Vector3.one so UI parenting doesn't leave it scaled, and then call Show with the same message and flag. The prefab still has to be assigned in the Hearing scene, or the branch will fail. A test should load the Hearing scene, pick the take-the-blame answers and check that the game over actually appears.